The pasture offers only a small set of challenges. We want more of them, each tied to things actually on the pasture: ramp jumps, sled jumps in winter, swing loops and rides, rolling a sheep into the parrot, picking apples, putting out campfires, reviving sheep at tombstones, and collecting wood, plus a wood-collecting gem quest. Starting any of them must still show the right popup and balloon.

This file starts a challenge and then branches on its type. A gem quest opens the gem popup. A regular one opens a PopupChallenge with its description. That second branch compares against ChallengeType.Quest. Along with the new challenge classes, I'm renaming that enum member to ChallengeType.Challenge, so "quest" refers only to gem quests. The comparison here has to follow the rename or it won't compile. Any other uses of the old name probably need the same update and still need a look. Any type other than these two still gets no popup, and I'm leaving that as is.

The tutorial and challenge balloons come from ObjectPool.GetObject, with the position passed positionally. The pool's GetObject parameters are probably shifting to support the new props. Passing it as position: position keeps it bound to the right parameter instead of silently landing in a new slot. I prefer that to reordering arguments or adding an overload. A test should check three things. A regular challenge raises PopupChallenge and a gem quest raises the gem popup. Balloons spawn at the requested position. A repeated identifier still gets no second balloon.